When the last building falls and the game is lost, the end screen's "Survivors lost" figure is too high. Each survivor should be counted once, so the loss screen gives an honest tally and agrees with what happened during play.

In frmMain's end-of-game check, the branch with no safe buildings sets Game.GameLose, adds Game.Survivors.Count to Game.SurvivorsLost, and then shows frmWinLose. My guess is that survivors are already added to SurvivorsLost when their building stops being secured, so this extra addition counts the same people twice. I still need to confirm where that earlier accounting happens. I'd rather drop the addition at game end than the earlier one. The earlier accounting probably also covers buildings lost mid-game, and the final branch should only report the total, not change it. The win branch and the HoursLeft = 0 branch are not part of this fix.

For the test, the dialog callback in EndTests already collects the title, the rescued, held and score labels, and the computed score. I'll append lbl_SurvivorsLost.Text at the end so the existing indices stay the same. In the scenario where the Church is unsecured in the last hour, the test should assert that the sixth entry reads "Survivors lost: 4". That pins down a single count.